Each time the updater turns a GDI+ bitmap into a WPF image, it leaks GDI handles and never frees the bitmap. This covers both the image loaded from a URL and the screen capture of the form. Over a long session the process can run out of GDI objects and drawing begins to fail. Conversions should release everything they allocate.

Right now the helper that returns a BitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so every call leaks one handle. The System.Drawing.Bitmap itself is also left for the finalizer. The screenshot method in the other file has the same pattern, and it additionally leaks its Graphics object.

My fix is to keep the HBITMAP in a local and convert it inside a try block. In the finally block I call gdi32's DeleteObject on the handle and dispose the bitmap. That way both are released even if the conversion throws. WPF has no managed way to free a GDI handle, so I need a DllImport here and another in the other file's Win32 class. I can dispose the bitmap safely because the BitmapSource holds its own copy of the pixels. I still need to check that no caller reuses the bitmap after the helper returns. A test should run many conversions and confirm the process's GDI object count stays flat.